Syntax colouring in TextEditor only works properly on single-line text. In a multiline editor, keywords and comments on lines after the first are not coloured correctly. Each line should be coloured on its own, so multiline scripts highlight as expected.

The recolour routine saves SelectionStart and SelectionLength, then calls SetLine(0, text) on the whole Text in one go and restores the selection afterwards. SetLine probably treats its input as one line. In that case a "//" comment on the first line runs on into every line after it, and positions after a newline may be off. The fix is to split Text on '\n' and call SetLine for each piece. I keep a running lineStart that moves forward by each piece's length plus one for the newline, so the offsets still match positions in Text. A "\r\n" ending would leave a trailing '\r' inside a line; that probably needs a look later.

The existing test uses Multiline = false and one line, so it can't catch this. I'll make it multiline with a size and put the comment on the first line: "x // note\nsin(pi)+x". The second line must still show green sin, blue pi, red + and black x. I'll also check that ")" stays black, to prove that a comment on an earlier line doesn't spill into the next one.